The speed extraction pane registers its name and state controls through hand-written property-name constants on XmcSpeedExtraction. These strings can drift from the real property names without any compiler error. The bindings should follow the actual properties so that renames are caught at compile time.

Today the pane passes XmcSpeedExtraction.PROPERTYNAME_NAME and PROPERTYNAME_STATE to ControlsManager.RegisterControl. Each is a string constant that has to match a real property, and nothing checks that it does. The other configurator panes are moving to nameof in the same effort. I'll do the same here: nameof(XmcSpeedExtraction.Name) for m_txtName and nameof(XmcSpeedExtraction.IsDisabled) for m_edbState. The state property is probably IsDisabled, as it is on the other entities. That needs checking against the entity, because the old constant only said "state". Binding to a property with the wrong sense would flip the enabled/disabled control. The roles stay as they are: Installer for the name, Installer and Admin for the state.

If the constants lose all their users, they can probably be dropped from the entity. First I need to look for other callers. A test should check that the registered names match real properties of XmcSpeedExtraction, and that toggling m_edbState changes the disabled flag in the expected direction.